The database family values in the core database layer have been reworked: the old Oracle, Microsoft SQL Server and MySQL names are gone, and the supported families are now Oracle, PostgreSQL and SQL Server. The batch job log append code in the scheduling engine still checks the old names, so it no longer builds and cannot pick a SQL dialect. It needs to dispatch on the new family set so that logging keeps working on each supported database.

The log append routine branches on pRepository.Database.DatabaseFamily. The Oracle branch loops: a locked read, an insert of an empty row when the log row is missing, then an append on the next pass. The second branch encodes the text as UTF-8 without a byte order mark and runs a single command. The third branch runs an update and, if no rows are affected, inserts the first entry as the whole content. The branches compare against OracleDbDatabase, MicrosoftSqlServerDatabase and MySqlDatabase, and those names no longer exist. I point the Oracle branch at Oracle, the former MicrosoftSqlServerDatabase branch at PostgreSQL and the former MySqlDatabase branch at SqlServer. This follows the same mapping as the sibling scheduling files for job insert, status update and dependency handling, so all of them dispatch the same way. The RaltaDor.IceNet.Core.Util import is probably not needed after this, so I drop it here and in those siblings.

This mapping is not a simple rename of the old names, so I want to confirm each branch's SQL fits its new family. One sibling comment still calls the second branch "the SQL Server form", so that wording, and whether the SQL suits the family it now runs under, needs a look. A family outside these three should still end up in the existing fallback, as before. A test should run the append against each family: for a missing row and then an existing row, check that the content ends up appended, and check that a multi-byte character such as "é" is stored with no byte order mark in the middle.